When Bulker.Execute is given a SqlDataReader and several destination connections, only the first destination receives rows. The reader is consumed by the first load, so every later destination stays empty. All destinations should get the full set of rows, so that a single reader can fan out to several targets.

Right now Execute builds the column mappings from sqlDt and then calls BulkTo with sqlRdr inside the loop over conDests. A forward-only reader is exhausted after the first BulkTo, so the second and later destinations get nothing. The summary comment even admits this. I don't want to reopen the source query per destination, because the caller owns the reader and the query may not be repeatable. So when there is more than one destination, I'll load the reader into sqlDt once and then call the DataTable overload of BulkTo for each one. The single-destination path keeps streaming straight from the reader, so it doesn't buffer rows in memory. The doc comment needs updating to match. recordsAffected still comes from bp.RecordsRead after each load, and the return value is still the count of the last load.

The BulkerTests reader test should add a second, empty destination "dst2". It should assert that Execute returns 3, that error stays false, and that both "dst" and "dst2" end up holding name1..name3.